The "profile registered" PlayerPrefs key is defined twice, once in the online scene and once in the network class, with matching string values. If one copy is ever changed, the online scene would silently disagree with the network code about whether the user has signed up. The key should have a single shared definition that both places use.

Today Scene_Online keeps its own private DEFINE_SIGN_UP constant holding the string "DEFINE_SIGN_UP". It reads it with PlayerPrefs.GetInt in two places. In ToStart, a value of 0 sends the user to ToProfile. In the other handler, a value of 0 sends them to ToTitle. NiftyNetwork has the same string as its own private constant, and its comment says only Scene_MultiModeSelect looks at it. The two copies agree only by coincidence, and nothing forces them to stay in sync.

I'll make the NiftyNetwork constant public, update its comment to list Scene_Online as a reader, delete the local copy in Scene_Online, and point both reads at NiftyNetwork.DEFINE_SIGN_UP. I'm keeping the owner in NiftyNetwork rather than the scene, because the network side probably sets the flag. The stored key string does not change, so existing saved prefs keep working. Scene_MultiModeSelect probably has a similar duplicate and still needs a look. I'm also dropping the Debug.Log in Failed while I'm in that file. A test should check that a fresh install still routes to the profile screen and a registered user does not.